FormatVolt and FormatCurrent insist on a unit argument even when the value is already in base units. Callers that use named arguments like limit: or decimals: don't compile, since neither name matches. Plain volt and current values should format without passing a unit, and existing calls should build again.

Right now both extensions take inUnits with no default. In FormatVolt, exroundoff (default 3) is the only optional parameter. Several test-case files call FormatVolt(..., Units.MILLI, limit: 3) or FormatVolt(..., Units.m_Volt, decimals: 3). Neither name exists, so those calls break. I could rename exroundoff to one of them, but callers use two different names, so a rename would only fix half. Passing 3 by position avoids caring about the name, and it is the same value the default already gives. I also want to give inUnits the default Units.BASE_UNIT in both methods. That lets base-unit callers drop the argument. Explicit callers are unaffected, and the parameter order stays legal because exroundoff is already optional.

Other callers need a look. The Units.m_Volt references may not match a real enum member. Some unqualified FormatVolt and FormatTime calls may need a StaticHelpers prefix. Rounding stays as it is: away from zero in FormatVolt and banker's rounding in FormatCurrent. A test should check that FormatVolt(2.0005) with no unit equals the explicit BASE_UNIT result, and that a positional 3 matches the default.